The surf-loop generator in the BeachWaves code produces correct audio, but its local variable names mislead anyone reading or tuning it. The crossfade length is named as if it were a decay. The swell start times and lengths have names unrelated to their role. The 120 Hz rumble state is named as a high-pass although it is a low-pass. The envelope, pan and gain values have opaque names. I want every local in this routine to say what it holds, so the sound can be adjusted safely. The generated audio must not change in any way.

The routine renders 24 s of surf at 22050 samples per second. It builds a level envelope from three swells. It also builds a pan curve as the level-weighted mean of a drift from 0.7 toward -0.5. It renders pink noise through three one-pole filters: one whose cutoff follows the envelope, a fixed 2 kHz low-pass whose residue is the hiss, and a 120 Hz low-pass for rumble. It crossfades the tail rendered past TOTAL into the start, then pans the result into stereo with a constant-power law and a √2 boost. The logic is sound. The names are the problem, and every one of them is local to this method.

Several names contradict the comments beside them. DECAY_N is described as a 0.5 s crossfade at the loop point, so I'm renaming it FADE_N. It appears in the noise buffer size, the crossfade loop bound, the divisor for u, and the comment above that loop, and all of these must change together. mmul holds swell start times and rise holds swell lengths, so they become starts and lengths. sHp is a 120 Hz low-pass state, not a high-pass, so it becomes sRumble, and its coefficient lp becomes lpRumble to match lpBody. sHigh is the envelope-driven low-pass, so sMoving fits the "moving low-pass" comment. I keep hp as it is, because pink minus sBody really is the high-passed hiss.

The remaining names are simply opaque. c255 is the wrapped envelope sample, so env. cc is the scaled swell contribution added to both level and wsum, so amount. cWeight is the per-sample pan position, so pan. pk is the centre-compensation gain, so boost. In the stereo loop, wf only copies cWeight[i] into a local for one use, so I'm reading pan[i] directly in the angle expression and dropping the extra variable. I considered also pulling 22050 and 1.4142 out into named constants. That would widen the change beyond naming, and the comments already explain those numbers, so I'm leaving them.

The risk in a rename like this is a missed or mixed-up occurrence. Swapping starts and lengths, or applying lpBody where lpRumble belongs, would still compile but would change the sound. I need to check each filter update carefully: sMoving uses alpha, sBody uses lpBody, and sRumble uses lpRumble. The noise expression must keep env on the moving low-pass, env squared on the hiss, and the 0.3 + 0.5·env weight on the rumble. Where a rename shifts the alignment of trailing comments, I'll re-align them, and no comment text changes apart from the DECAY_N reference.

No other file needs to change, because every renamed identifier is declared inside this method. Wherever the method is called, the signature and the returned buffer stay as they are. I'll search the file afterwards for any leftover old names to confirm nothing still refers to them.

A test should pin down that the output is unchanged. The noise comes from an unseeded Random, so byte-for-byte comparison of the final audio would need a fixed seed. That probably means checking how the generator could take one before relying on it. Without a seed, the deterministic parts can still be compared before and after: the level and pan arrays depend only on the swell tables. A test can also assert that the stereo output has TOTAL frames and that every sample stays within [-1, 1] after clipping.